When this form is disposed, its handler stays attached to the HistoryItemChanged event on ctlNewHistoryItem. As long as that event source holds the handler, the form is kept alive and RefreshNotes can still run after disposal. Disposing the form should fully detach it from that event.

The constructor closes the connection and then subscribes RefreshNotes to ctlNewHistoryItem.HistoryItemChanged. Nothing ever unsubscribes it. Dispose(bool) only disposes the designer components container. The comment by the subscription already says the handler lasts as long as the event source holds it, so the lifetime gap is known. That reference keeps the form reachable, and a later raise of the event could call RefreshNotes on a disposed form. The fix is to unsubscribe inside the disposing branch, before components are disposed. That is the symmetric place for it and needs no extra tracking field. Removing a handler is harmless even if it was never added. Components disposal may also tear down ctlNewHistoryItem, so unsubscribing first is probably the better order.

Both comments, by the subscription and on Dispose, have to say the handler is now removed. Other subscriptions in the class probably deserve the same check. A test should dispose the form, then raise HistoryItemChanged, and confirm RefreshNotes does not run.